The co-op difficulty menu sends players to the wrong screens. Choosing a difficulty as host should open the co-op campaign screen, and going back or cancelling as host should return to the multiplayer menu. Instead these paths activate other menu levels, so the co-op menu flow breaks. The difficulty menu's navigation needs to match the rest of the menus.

In the co-op difficulty level, a non-client that picks a difficulty sets `active` to false and turns on `MenuManager.LevelTitle.CoopWorld`. It still stores `selected` into `GameSettings.difficulty` and reads the "coop" world map. The back item and `Cancel` turn on `LevelTitle.CoopList`. For this flow the right targets are `CoopCampaign` after a difficulty is chosen and `Multiplayer` on back or cancel. So I swap those enum entries. The client branch, which calls `NetGameQuitYouSure(LevelTitle.CoopDifficulty)`, stays the same.

Other menu levels are also being moved onto `MenuManager.LevelTitle` and given different targets, so this file is one piece of the same navigation fix. I keep the `levels[(int)...].active = true` pattern that those files use. I still need to check that `CoopCampaign` and `Multiplayer` exist in `LevelTitle` and that their indices match where those levels sit in `levels`. A test should check three things. As host, picking a difficulty activates only the campaign level and stores the difficulty. Back and cancel as host land on the multiplayer level. As client, both still go to the quit prompt.